Several edition numbers in the edition enum collide: ReceptionV2 and DremcorV3 both sit on 214, and the newer editions probably reuse numbers already taken. In the device-type enum, SuperMarketAIDVICE is on 11. Each edition and device should have its own number so checks never confuse them.

Right now ReceptionV2 and DremcorV3 are both 214. C# allows this, but the two names then compare as equal. Any check written as edition == DremcorV3 also fires for a ReceptionV2 shop, so a reception shop could get the scale panel under its products. A switch that lists both members as separate cases will not compile. ToString on the value returns only one of the names. MengDianPro, MensWearIndustry and WholesaleUnit (215–217) were also picked as the "next free small number". The fact that 214 was handed out twice suggests those numbers are probably not free either. The device enum has the same problem: SuperMarketAIDVICE = 11 sits under 12, 13 and 14, so 11 probably belongs to another member, and 15 is the next unused value.

I could make a single member an alias of another, but these are separate editions, so each needs its own value. I am moving the five editions to 226–230 and the device to 15. That range needs a check that nothing else in the enum uses 218–225 or higher. I also need to look at whether any of these numbers are already stored in configuration or a database, because a saved 214 would then read as something else. A test should assert that every member of both enums has a distinct underlying value.